In the test build, StringTable.GetString returns the numeric id as text, so most texts come out as negative numbers such as "-648342743". Some of those texts are used as element names, and a leading minus sign or digit makes an invalid name. The test build's texts need to be usable wherever the program uses a text as a name, and the tests must expect that form.

StringTable.GetString in the test sources currently returns id.ToString(CultureInfo.InvariantCulture). For the ids in use that is a negative number, like "-648342743". Nothing is decoded; the text is only a readable marker of which id was asked for. The trouble comes when the program uses one of these texts as an element name, where a name may not begin with a minus or a digit. My fix is to prefix "S" and trim the leading minus, so a text reads "S648342743". That keeps the id's digits visible and makes every text a valid name. The other approach the code suggests, special-casing the places that build names, would mean changing product code to suit the test build, so I prefer to change the one helper. Trimming the sign means a positive and a negative id with the same digits give the same text. Every id the tests check appears to be negative, so I accept that and note it.

Every test that asserts on these texts must change the same way. In the meter broadcaster test, the JSON meter keys and values become "S…", and so do the two keys expected after MOX is switched off; the blank values stay "". The websocket test's MOX check, the slice UDP string (concatenated texts), and the TCP status and FREQ acknowledgement tests all need the new form. The tests should pin down the exact strings, including the "S" prefix.